Sync and results upload do not behave well when things go wrong. Cancelling a sync frees the sync button at once, even though the run is still unwinding, so a second sync can start beside it. A cancelled or failed run does not say it was cancelled and does not signal that work has ended. Results also need protecting. A response the server already holds, but cannot finish accepting (for example because the password has changed), must stay on the device. A response that cannot be packed must leave the device untouched. A results zip whose name does not parse must be treated as invalid and must not crash anything.

At present, `Cancel` on the sync model cancels the `TokenSource` and immediately clears both `IsSyncRunning` and `IsAutoSyncTimerRunning`. `CanSync` therefore goes true while the cancelled run is still in flight. The catch in the sync run swallows everything. It resets the flags but leaves the label alone, raises no sync error and does not raise `WorkEnded`. A cancelled run looks the same as a silent failure, and listeners waiting for the end are never told. My plan is for `Cancel` to clear only the auto-sync flag and leave `IsSyncRunning` to the run itself. The catch should separate `OperationCanceledException`, which sets `SyncLabelText` to `Resources.SyncLabelCancelled`, from any other exception, which is logged and raises the sync error event. Both paths then raise `WorkEnded`. Clearing the flag in the catch, not in `Cancel`, is what keeps a second run from overlapping the first.

On the upload side, I want to pin down behaviour that probably already depends on `ResultsUploadService.SendResults` and `CopyOutResponse`. I still need to look at how they decide to delete a local zip. The risky case is a server that reports it already has every part of a response, while the final step then fails for that user. The local zip must survive that. I will check that deletion happens only after the server confirms the whole response. For packing, `Zip.ZipFiles` should delete a half-written zip when it fails. Without that, a partial archive is left in the results folder and looks like a real response. `CopyOutResponse` also has to leave the responses file unchanged when it finds no response markers. A related point is the `ResponsesIndexEntry` parsing of file names. A name like "Visit.notaguid.1.zip" should end up with `IsValid` false and must not throw.

The edge cases are an auto-sync cancel with no token, where the existing else branch still applies, and a cancel that arrives from inside the `WorkStarted` handler, right at the start of a run. The zip cleanup needs care so that it only deletes the path it was asked to create.

The tests should do four things. The first cancels from `WorkStarted` and checks three points: `CanSync` is false right after cancelling, `WorkEnded` fires, and afterwards the label reads cancelled while `CanSync` is true again. The second places the device's zip in the server's results area under its guid, changes the user's password, runs `SendResults`, and checks the local zip still exists. The third writes a responses file with no markers and checks that the file is unchanged and the results folder is empty. The fourth builds a zip with a non-guid name and checks it is invalid.